The RDOM node implementations and the typesetting tokenizer are full of accessors that store a result in a throwaway local, usually named `a`, `res` or `result`, and then return that local on the next line. Examples are getData, getRS, getParent, isHidden, modifyFont, getBgStyle, MemberwiseClone and ToString. The pattern doubles the size of trivial methods and makes them harder to scan during review. Every such method should return its expression directly. Behaviour, signatures, attributes and comments must stay exactly as they are, so this is a pure readability cleanup across the affected classes.

Every accessor in ParNodeImpl is two statements. It declares a local of the return type, assigns the field or call result to it, and returns it. getData and getDataCx read `this.data`. getRS and getParent read the `rs` and `parent` fields. getElem builds a new ParElemNodeImpl, and isEmptyContentPar reads `emptyContentPar`. isHidden and modifyFont delegate to the data context, and getBgStyle asks `rs` for its background style. MemberwiseClone first calls `ObjectImpl.clone` on `this` and then returns `base.MemberwiseClone()`. ToString returns `jloToString`. None of these locals is read again, checked, or passed anywhere else.

The temporaries have no real cause. They just add noise. The same pattern appears in TableNodeImpl, ReportRootImpl, the chart node, and ParTokenizer's static and instance methods, so I plan to fix them all together rather than leave the style mixed. In ParTokenizer the locals are named `res`, and in the chart node they are named `result`. The fix is the same in every place.

The change is to return each expression directly. In C# the declared local's type matches the method's return type in every case, so dropping the local changes neither overload resolution nor any implicit conversion. The order of evaluation also stays the same.

MemberwiseClone is the case that needs care. The `ObjectImpl.clone` call is a separate statement with its own side effect, so it must stay in front of the return, and only the `base.MemberwiseClone()` result is folded into the return. I also need to check that getElem still creates a fresh ParElemNodeImpl on every call and that nothing starts caching it. The JavaFlags and JavaThrownExceptions attributes and the existing doc comments all stay unchanged. That includes the note that hiding is decided by the data context alone, the note that getDataCx returns the same context as getData, and the row-before-column remark in mkCellEdge. I will not rename or reorder any method parameters either.

Since the behaviour is meant to be identical, no test should change. The existing suite should pass as it is. If any coverage is missing, a small test on ParNodeImpl would pin down the key points. getData and getDataCx should return the same instance. getElem(ix) should return an element wrapping `rs.getElems().get(ix)` with the given index. isHidden and modifyFont should pass their arguments straight through to the data context. The tokenizer's getText and tryTokenizeLine should produce the same output as before.